When a panel in a cross-section is limited by another surface whose outside differs, the point taken from the limiting surface lands in the wrong place. The cut should use the transverse plane at the section's position, so the limit is placed correctly on that section.

Right now, when the limiting surface's outside and the panel's outside differ by more than 1.0 in Vector3D.AngleBetween, the code cuts the limiting surface with a PlaneObject at EnumCoordinate.Y equal to position.ValueInMeter. The comment says the cut is meant to give a point "on this section". A cross-section position is a longitudinal station, so the transverse plane is at constant X, not Y. Cutting at Y gives a longitudinal cut at some lateral offset. That curve probably has nothing to do with this section, or it is empty, so limitTransversePart and the segments built from it are wrong.

The fix is to switch the plane coordinate to EnumCoordinate.X and correct the comment to match. The rest of the call stays the same: the same position in metres and GeometryResolution.Fine. I should check whether other PlaneObject calls in this helper make the same Y/X mistake. A test should take a limiting surface whose outside differs from the panel's and check that the resulting limit point lies at X equal to the section position. It should also check that a non-empty curve is produced where the old Y cut gave a misplaced or missing one.